When an image's variants are built from settings loaded from the database, they do not keep the ids of their database records. Each one gets a fresh id, so it is no longer tied to its stored record and is treated as new. The processing engine a variant's settings carry is also ignored. Reading an image's variant list may also not trigger loading of its settings first. Variants that come from stored records should keep their record ids and their link to that record data. Reading the variant list should load the image's settings when needed.

Today the settings loader returns `m_databaseImageData?.LoadPartially(this)` as it is, and the core image makes each variant with `Guid.Empty` and a hard-coded `CoProcessingEngine.engine9`. The core `Variant` constructor then gives every one of them a new `Guid`. In the wrapper's sync loop, each core variant not yet wrapped becomes `new BriviVelVariant(Document, this, coreVariants[i])`, with no tie to the `IDatabaseVariantData` it came from. The `Variants` getter only does `_ = WrappedImage`, so it may return the list before any settings have been loaded. The cause is that the record id is lost between the database loader and the core variant. Nothing carries it across.

I want the settings to carry the id. Once the settings hold a `UUID`, the core `Variant` constructor can use it when no id is passed in. If the settings hold none either, it makes a new id and writes it back, so the id stays stable from then on. After `LoadPartially`, I copy each loader's `UUID` onto its `VariantSettings`. Loaders whose `VariantSettings` is null are skipped. In the sync loop, I look up the database variant data by the core variant's `UUID`. When a match exists, I build the wrapper from that data and attach the core variant with `SetCoreVariant`. Otherwise I keep the old path. The core image should pass `wanted[i].ProcessingEngine` instead of `engine9`, and the default engine probably should follow the current version. The getter calls `WrappedImage.LoadSettings()` so the list is filled on first use.

Tests should check four things. After an image is loaded, each variant's id equals its record's id. That variant's wrapper is built from its database data. A variant with no record gets a new id that its settings keep. Reading `Variants` first still returns the loaded variants.